The person model now stores the concubinage custody as its own model-level enum, `ConcubinageCustody`, instead of the UI's `KonkubinatCustody`. The personnel form still treats the two as the same type, so loading and saving the custody selection no longer fits the model. After this, the form should show the stored custody, including "none", and write the user's choice back unchanged. It should do this for every value and never fail when the user saves.

Today the form assigns `model.Person.KonkubinatsCustody` straight to `konkubinatsartControl1.Value`. On save it casts the control's value to `KonkubinatCustody?`. Both steps assume the property is a `KonkubinatCustody?`. Now that the property is a `ConcubinageCustody?`, neither matches. The control's value is probably exposed as a plain `Enum`, like the other enum list controls, so what comes back is a boxed `KonkubinatCustody`.

On load I cast the model value to `KonkubinatCustody?` before handing it to the control, so the control keeps getting its own enum type. Saving is the tricky part. Casting the boxed value straight to `ConcubinageCustody?` compiles, and unboxing only needs a matching underlying type, not the exact enum type. The other personnel form does exactly that today. I first unbox to `KonkubinatCustody?` and then convert numerically to `ConcubinageCustody?`, and I apply the same fix to both forms. A null selection passes through both casts as null, so "no custody" still round-trips.

The numeric conversion only works if both enums give each member the same underlying value. I still need to check their definitions side by side. While I'm in `GetVorgabe`, I'm switching the `SpracheModel` local to `var`, probably because the return type of `Sprache.GetVorgabe` is moving too. It only relies on `.Id`. A test should round-trip every custody value and null through load and save and assert the model ends up unchanged, with no exception on save.